Addresses built for serial (ASRL) and VXI instruments through the static creation helpers are incomplete: they carry an interface number, and for VXI a logical address, but no resource type, no interface type and no resource name string. Using them in hashed collections can throw, and an address constructed from an empty string has the same problem. Generating a name for these kinds produces nothing useful. These addresses should have a proper canonical resource name, such as ASRL1::INSTR or VXI0::8::INSTR, and hashing should work for every address, so they can be compared, stored and displayed reliably.

Today the string constructor assigns m_resourceName only inside the branch for a non-empty name, so an address built from string.Empty probably leaves the field null. The ASRL and VXI helpers use the parameterless constructor and set only the interface number and, for VXI, the logical address. They never set ResourceType, InterfaceType or m_resourceName. GetHashCode calls m_resourceName.GetHashCode(), so any of these objects probably throws a NullReferenceException as soon as it lands in a dictionary or hash set. GenerateResourceName also has no branch for Vxi or Asrl, so these kinds cannot produce a name.

I will assign m_resourceName unconditionally at the top of the constructor. I will add Vxi and Asrl cases to GenerateResourceName: the prefix, then the interface number if it is present, then for VXI the logical address if it is present, then "::" and the upper-cased resource type. Both helpers will set ResourceType to Instr and the matching InterfaceType, then store the generated name. I could keep hashing on the string and just make sure it is always filled. But a string hash would separate addresses that Equals might treat as equal, for example differences in case or formatting. So I will hash over ResourceType, InterfaceType and InterfaceNumber in an unchecked block. This is coarser but only correct if Equals compares at least those fields, and I still need to check Equals to confirm that.

Edge cases: the VXI helper treats both the interface number and the logical address as optional, so the generated name must leave out whichever is absent. A null passed to the constructor is now stored and still reaches the parser, as it does today. Tests should pin down four things: the ASRL helper yields "ASRL<n>::INSTR"; the VXI helper yields the expected name with and without a logical address; GetHashCode does not throw for an address built from an empty string; and two equal addresses return the same hash code.